The test harness for the Form1 app can only fetch controls that are fields on the form itself. Tests also need to fetch controls held by other objects. Separately, disposing the harness deletes the settings file, which should no longer happen. Job-level tests that drive the running app depend on both fixes.

Right now App.Control<T>(name) just casts the result of Get(name), so it reads only from Form. The new job tests, and others coming, want the same reflection lookup of a field by name on some other owner object, without repeating the GetType().GetField(name, Any).GetValue(owner) chain each time. I'll add a static Control<T>(object owner, string name) that does that lookup. The instance overload will then call it with Form, so current callers such as app.Control<TextBox>("textBox1") still work. A missing field will still fail inside the reflection call, which is fine for a test helper. I'm not sure yet whether Get does anything beyond a plain field read, so I'll check that before relying on the two paths behaving the same.

Dispose currently deletes Settings after closing RenderWindow and Form. I'm dropping that call. Whatever handles the settings file now probably has to be set up elsewhere, and I still need to confirm where before this lands. Tests that create temporary files will clear them when they start, as TempFile does.